The boot scene set up for tests has no cheat manager, so each cheat test builds its own manager and wires every code to its action by hand. That hides whether the real boot scene wiring works. The boot scene should hold the cheat manager with the Cheat Settings, cheats off by default, and its codes should reach the cheat actions.

Today the boot scene builds the GameManager, the ControlsManager and the loading screen with its tips, and nothing for cheats. The cheat tests make up for it. They create a "Cheat Manager" object with CheatsActivated forced true. Then, after loading the scene, they attach CheatActionsMainMenu or CheatActionsGameplay to a fresh object and bind each code's OnCheatActivated by name through Delegate.CreateDelegate. That duplicates the scene's wiring inside the tests, so it checks the test harness rather than the shipped setup.

I will have BootScene do what the real boot scene does. It will register a PFAB_CheatActions prefab under Prefabs/PFAB_CheatActions, holding both action components, which the Cheat Settings codes are expected to call; how that call resolves still needs a check. It will also build an inactive Cheat Manager, assign CheatSettingsFile from Settings/Cheat Settings, and then activate it, so its Awake sees the field. I leave CheatsActivated at the class default (off) rather than turning it on here. Tests that need cheats switch it on through CheatManager.Instance after Boot, the way the inspector tick works. The "cheats off" test then relies on the default alone and should still see no code run on F1 or the pad combo.